Adding a view to a panel-based region can crash with an out-of-range error. The view's region index is doubled to choose a child slot, and that slot can exceed the panel's current child count. Views should be added without throwing, landing at the intended slot when it exists.

On an Add notification, the adapter takes the new view's index from region.GetIndex, doubles it when it is above 0, and passes the result straight to regionTarget.Children.Insert. Insert requires an index no greater than Children.Count. The existing comment even says the panel must already hold enough children before that slot, but nothing makes sure it does. So when the region has views at index 1 or 3 and the panel holds fewer than 2 or 6 children, Insert throws. That can happen on first population or when separators or other children are missing.

I'll clamp the slot with System.Math.Min(index, Children.Count). An in-range slot is used unchanged, and an out-of-range one appends at the end. Reshaping the doubling logic or pre-filling placeholder children would be more invasive and would change layout in cases that work today. Index 0 and in-range slots keep their current behaviour. I'll reword the comments so they describe the cap. A test should add a view whose doubled index exceeds the child count and check that it is appended without an exception, and also check that an in-range index still inserts at the doubled position.